Reading notes wear out far too quickly. Each time a read toil finishes, the note can lose a copy or be destroyed, whether or not the configured wear interval has passed, so the interval setting does nothing. A note should wear at most once per TicksToDestroyScroll ticks. The wear should also apply to the note actually being read.

In the read toil's finish action, the LastExaustTick check only decides whether to reset the timestamp. The Rand.Value roll against ChanceToDestroyScroll sits outside that check, so every finish can decrement the stack or destroy the last note, and TicksToDestroyScroll never limits how often wear happens. The comments even say the roll runs either way. I'm moving the roll inside the time check so the timestamp reset and the wear roll happen together, at most once per interval. I'm not switching to a per-tick probability, since that would change how the chance behaves. The wear target is fetched with TargetIndex.A. I'll use ReadItemIndex so it names the read item the toil works on. I still need to check that this index really points to the note in every read job.

The sibling job class has the same finish action and gets the same fix. Its GetScrollSkill reads the skill from ReadSource, but it should come from ReadItem, like skill books do, so I'll fix that too. The edge cases stay as they are: a stack of one is destroyed and the job is ended forced, and a larger stack loses one. A test should finish the toil twice within the interval and confirm that at most one wear roll can happen. It should also confirm that wear can happen again once more than TicksToDestroyScroll ticks have passed.